In the Chi value page of the PsiTherm3D plug-in, rows the user deletes from the psi value table come back on a later layout pass. The table gets refilled from the calculation's values. It should load from a given calculation only once and then keep the user's edits and deletions.

Today the page copies `hll.PsiValues` into `chiPsiValueTableCtrl1.PsiList` whenever the calculation holds more entries than the table. That check protects rows the user is editing, but it breaks on deletion. Once the user removes a row, the table count drops below `hll.PsiValues.Count`. The next layout pass then runs `CopyValuesFrom` again and the deleted rows return. Comparing counts cannot tell "not loaded yet" apart from "the user removed rows."

I'll remember which `HLL` instance was last loaded in a field and copy only when the incoming `hll` is a different reference. A new calculation still loads fresh values, and repeated passes with the same one leave the table alone. `UpdateContent` still runs on every pass where `hll` is not null. One open question is whether the same `HLL` object can get new `PsiValues` later that should be reloaded; that needs a look. A test should delete a row, trigger another layout pass with the same `hll` and confirm the row stays gone, then pass a different `hll` and confirm its values load.